Under Mono, when the demo has expired or the demo file is invalid, the main window closes during its own Load and showing it throws a NullReferenceException. The tests currently swallow that exception. Showing the window should finish cleanly, so users never hit this crash.

Right now the DemoCheckTests call a private ShowClosing helper that wraps main.Show() and silently catches NullReferenceException. Its own summary gives the cause: Mono fails to set the menu of a main window that its Load has closed. That hides the failure in the tests, but a real user on Mono would still get the exception. Catching it also masks any other null reference that Show might throw. I'd rather fix the form. In both paths where frmOpen shows a message and then ends, I set Me.Menu to Nothing. One is the ExpiredMessage routine. The other is the invalid-file path after Application.Exit(). With no menu left, Mono has nothing to set when Load closes the window.

Once the form handles this, the ShowClosing helper can go and both tests can call main.Show() directly. They should pin down three things: Show returns without throwing, the expected message ("Demo has expired" or the re-install message) is the only one seen, and the window ends up not visible. Any other place where Load closes the window probably needs the same treatment, and I still need to check for those.